The batch-process client endpoint still names its running-status and preview-summary return types as members of BatchProcessService. The service contract uses them as standalone types, so the endpoint no longer lines up with it. The endpoint should return exactly the service's types so it builds and passes them straight through.

Today GetRunningStatus returns BatchProcessService.RunningStatuses, and PreviewGenerateSummary returns BatchProcessService.BatchProcessPreviewSummaryResult. Both simply forward to batchProcessingService with appServerDbContext.PrmServerContext. The service interface declares GetRunningStatus as returning plain RunningStatuses. So these types probably no longer sit inside BatchProcessService, and the qualified names here point at something that isn't there. I'll use the unqualified names so the endpoint's signatures match what the service hands back. I won't add an alias or a nested shim, because that would keep two spellings of one type alive. The method bodies and parameters stay as they are.

Other callers that still write the nested form will need the same fix. I still need to check whether any client side relies on the type's full name through serialization or a proxy. A build is the main check. Beyond that, a test should confirm that both methods return the service's value unchanged and that PreviewGenerateSummary forwards batchProcessTypeUid, parametersAsXml and userUid as given.